In the printer tests, overriding individual device settings means hand-writing the same Select/ternary chain every time, both in the Settings helper and in the Ethernet test. It is verbose and easy to get wrong. Tests should be able to swap named settings in one readable call.

Right now the Settings helper and the Ethernet case in the test each map over settings.Settings with a chain of Name comparisons. Each matching entry becomes a new DeviceStringSetting or DeviceBooleanSetting, and everything else passes through unchanged. The two copies differ only in which names and values they use. I want one shared helper alongside the Settings helper that takes a CashRegisterSettings plus a params array of replacement DeviceSetting objects. For each existing entry it picks the replacement with the same Name and otherwise keeps the original. Settings then builds on that helper, and the Ethernet test calls it directly on the result of Settings("COM325").

I prefer this over mutating the Value of matching entries in place. The entries come from DefaultDeviceSettings and may well be shared, so assigning a new list with new objects keeps the defaults intact. The Select must stay: replacements only substitute existing entries and never append. So a name that matches nothing is silently ignored, the same as today. Order and count are preserved, and the Ethernet test should still reach State.Started.